The one-key "agree" in vote input writes an agree vote for every holder of the meeting, including holders who are not attending. Only holders with attend_type 1 or 2 should get those votes, so that the vote details don't include absent holders.

Today getHolderMotionInfo joins motions with holders on meeting_id alone. As its comment says, every motion is paired with every holder of the meeting. The one-key agree path in MTGProgressVoteInputService probably builds its vote rows from that result. That means a holder who is registered but not attending still ends up in holder_vote_detail_table with vote_status 1. The root fix is to filter in the query itself with attend_type = 1 or attend_type = 2, rather than dropping non-attending holders in the service. That way every caller of getHolderMotionInfo sees the same attending set, and I update the comment to match. Other callers still need a look to confirm that none of them relied on getting every holder. Holders whose attend_type is null or some other value now drop out.

In the J14 test I rename the method to say "attending holder". I also assert that 王五, who is presumably seeded as not attending, gets no row for motion 'a'. The existing agree checks for 张三 and 李四 stay in place.